When a postback's event argument carries a `|TargetControl:` marker followed by a further `|` segment, the target control name is cut out incorrectly. With a long command argument before the marker, the page can fail outright. The target must be extracted correctly whatever text surrounds it.

Today, when `__EVENTARGUMENT` contains `|TargetControl:`, `__TargetStart` is passed as the length to `Substring`, starting 15 characters past the marker. If another `|` follows the marker, the code uses `__PostBackTarget.IndexOf("|")` as that length. That value is the position of the first pipe in the whole string. It is neither a length nor measured from the marker. It only comes out right by accident, when that position happens to equal the length of the target name. With an argument like "SomeLongCommandArgumentText|TargetControl:Repeater1$ctl02$Button3|1", the length overruns the string and `Substring` probably throws. I will take the index of the next pipe after the marker, then subtract the marker start and 15, matching how the no-trailing-pipe branch already computes its length. That branch stays as it is.

The same parsing sits in another data page and needs the identical correction. Tests should post back with a long prefix, the marker and a trailing "|1". They should then assert that the page renders its normal content: the repeater's two items, and the pager's second page after paging.